Generic types that the analysis passes record without their declaration being open, such as types looked up before they are declared, end up in the user symbol table with no type parameters. Lookups by arity then miss them. They should be recorded with the right number of type parameters even when the parameter names are unknown.

Today RegisterType takes only the list of type parameter names. It checks FindType(fullName, count) with the list's count, or zero when the list is null, then adds the TypeSymbol. The caller in the type registry passes names only when the declaration being read is the current type. Otherwise it passes null. So a generic type registered from elsewhere lands in the table as non-generic, and a later lookup with its real arity fails or finds a duplicate. The registry now also works out the arity it looked the type up with, but it still has no names.

Rather than drop the arity or have each caller invent names, I'll pass the count alongside the list. When the list is null and the count is above zero, RegisterType fills in placeholder names T1, T2 and so on. Names passed in still win over the count. The only call site, in the registry's AddType, must pass the new argument. A test should register a two-parameter type with a null list and then find it with arity 2, with parameters T1 and T2.